The COGO inverse screen (COGO_InversaTPS) is not registered as an Android activity, so the app cannot open it. It should launch like the other COGO screens: full-sensor orientation, the usual theme and icon, and it should survive configuration changes such as rotation and locale without being recreated.

COGO_InversaTPS derives from BaseTabFormActivity and implements the bar, page-change and sensor listeners, but the class has no Activity attribute. Without it, Xamarin does not generate a manifest entry, so starting the screen by intent fails at runtime. Other screens in the project are also getting their Activity attributes, some with only a Label, so this looks like the same gap across several classes.

I want this screen to match its COGO siblings. It gets the label TASK_COGO, FullSensor orientation, the cogoinversaIcon drawable and Theme.EOM.OffTitlebarX. It also declares ConfigurationChanges for Mcc, Mnc, Keyboard, KeyboardHidden, Locale, Orientation, ScreenSize and Touchscreen. Because the class listens to sensors and holds tab state, I would rather handle rotation in place than have it recreated and its state lost. Giving it only a bare Label would register it but would break rotation behaviour.

I still need to check that the icon and theme resources exist and that callers launch the class by type. A test should open the screen and rotate the device, then confirm it stays put with its current tab intact.